When the ware list includes an available ware whose product is missing from the local product cache, building the product list throws, and choosing such a product for an order line throws as well. These cases should be handled without an exception. Also, adding another unit of a product already in the order is not recorded as an added ware, unlike other ware additions.

Right now, while filling radProducts, every AVAILABLE ware looks up its product in productDTOs with Where(...).First(). The comment even admits that this throws if the product was not cached. SetOrderLine does the same lookup, so a stale or incomplete cache stops the whole form with an InvalidOperationException. I'll switch both lookups to FirstOrDefault. In the list loop, an uncached product is simply skipped, since the rest of the list is still useful, and I'll update the comment to match. In SetOrderLine I'll put "no products found" in radLabelError and return false before calling priceClient. Otherwise the next line would dereference a null product. Returning false keeps the existing bool contract for callers.

There is a second issue. When the product already has a row, the code increments Quantity and appends to orderWares, but it never sets addedWares. That flag is probably used later to detect unsaved additions, so I'll set it on that path too. The wareDTOs lookup there still uses First(). I'm not changing it now, but it needs a look. Tests should cover three things: an available ware with an uncached product leaves the list without it and does not throw; SetOrderLine with an unknown id returns false and sets the error label; and a repeated add sets addedWares.